When nothing is selected in the document tree, adding a new document, folder or sub-document fails: the code casts the missing selection and then uses it. Instead, with no selection the new item should go under the root node, so users can add items without first clicking a node.

Every add path reads tvDocuments.SelectedNode, casts it to DocumentTreeNode and then uses it right away. It checks IsFolder and climbs to Parent, or calls Nodes.Add. A TreeView can report a null SelectedNode, for example in an empty-looking tree or after a selection is cleared. In that case the first member access on parentnode fails. The comment even says "A selection must exist here", which the UI does not guarantee. Disabling the commands with no selection would be another option, but falling back to tvDocuments.Nodes[0] is simpler. It keeps the existing folder-or-parent logic unchanged, and the root is probably a folder, so the IsFolder check passes through it.

This assumes the tree always has at least one root node, which I should confirm. The same pattern appears in the sibling add handlers in other files, so they all need the fallback and updated comments. A test should add a node with no selection and check that it lands under Nodes[0] and becomes selected. It should also check that a selected document still sends the new item to that document's parent.